Several chat UI tests each repeat the same two-step setup. A second peer, bob with password builder, connects, and the test then waits until the users list reads "alice,bob". This happens in the tests for sending to checked users, for showing a received message, for logging out with a saved login, and for closing the window. The duplication makes the tests noisy, and any change to how bob joins has to be made in four places. I want that shared setup expressed once, so these tests read as their actual scenario, with unchanged behaviour and assertions.

In ChatTests, four facts open a `Using bob As New Peer(Port, "bob:builder")` block. Each then immediately asserts `WaitFor(Function() Users() = "alice,bob")`, with `Users()` as the failure message. The facts are SendAndEnterGoToTheCheckedUsers, ReceivedMessageIsShown, ClosingTheWindowLogsOut, and the saved-login logout test. The wait matters because later steps depend on bob being visible in alice's list. Checking bob, receiving "to alice" from bob, and expecting bob to see "users bob," after alice leaves would all race without it. The pair is always identical, so it belongs in one private helper. I'll call it BobJoins. It constructs the peer, performs the same wait and assertion, and returns the peer.

I want to keep the `Using` at each call site rather than move the whole block into a helper that takes a lambda. Tests like ClosingTheWindowLogsOut use bob after closing the form, and the disposal scope should stay visible in each test. So each call site becomes `Using bob As Peer = BobJoins()`. There is one edge case to keep in mind. If the wait fails inside the helper, the Peer was already constructed but the `Using` never took ownership, so it won't be disposed by the test. The old inline form disposed bob even when the assertion failed. I accept this for now because it only happens on an already-failing test. Whether Peer's cleanup or the ChatTest teardown covers it still needs a look. The helper also assumes alice is already logged in, so the expected list is exactly "alice,bob". A comment saying bob logs in after alice captures that. LoginFillsTheUsersListAndCheckedUsersStayCheckedAcrossUpdates uses a different peer, zed, so it stays as is.

This is a pure test refactor. No production code changes, and nothing new needs pinning down. The existing facts should pass exactly as before, and the assertion message still reports the actual users list when the wait times out.